When a named tag's value is written out, for example into a protobuf record, its type is lost, so it cannot be restored as the same kind of value. Tools need each named tag's value type recorded alongside its value.

NamedTagsDictionary keeps its named tags in an ordinal-keyed Hashtable and exposes them only through enumeration as DictionaryEntry. Values can be strings, numbers, bools or DateTimes. Once a tool flattens them to text, as the protobuf helper does with Convert.ToString, nothing says what the value was. GetNamedTagInfoObj expects a name-to-Type table under "named-tags-types-list" and writes FullName for each tag. So something has to provide the type per key. I'll have the dictionary implement a small interface, INamedTagTypeRetrieval, with a GetTypeInternal(key) method. Callers that only hold the object can then ask for types without knowing the concrete class, which is better than exposing the inner Hashtable.

For a missing key, GetTypeInternal returns null through the null-conditional. The helper would then fail on FullName, so whatever builds the types table should probably cover every key. A test should show that a tag added as a long, DateTime or bool reports that exact type, and that an unknown key gives null.